When a REST client sends an explicit null for a collection member of these REST wrappers (such as Lote or Produto on the pregão proposta), the setter throws a NullReferenceException and the request fails. Such a null should be treated the same as an omitted member: the existing collection stays as it is and the request goes through. The same behaviour is wanted across the other generated REST interfaces.

Each collection setter calls value.LoadCollection on the sdt's existing collection, for example sdt.gxTpr_Lote or sdt.gxTpr_Produto. It loads the incoming items into that collection instead of replacing it. Because the call is made on value itself, a JSON null for that member throws during deserialization. The comments even say so. An absent member never reaches the setter, so today a client gets different results from omitting a member and from sending null for it. I'll guard each setter with a null check and leave it as a no-op otherwise. Keeping the loaded-into collection unchanged matches the omitted case. Clearing it or assigning null to the gxTpr property would break the load-into-existing pattern and risk a null collection downstream.

Every LoadCollection setter here gets the guard, as do the sdt-assignment setters for nested objects elsewhere, and the comments get updated. A test should deserialize a payload with Lote: null and with a lot's Produto: null. It should assert that no exception is thrown and that the collections keep their prior contents. Non-null payloads should still load as before.